The animals don't move at all: the AnimalsWalk script's per-frame update is empty. They should wander around the scene on their own, walking to a random nearby spot on the NavMesh, pausing briefly, then choosing another. They should play the walking animation while moving and go idle while stopped.

Right now Update in AnimalsWalk does nothing, so the fields it clearly relies on (the NavMeshAgent _agent, the animator _ani, randomwait and RandomPoint) never get used every frame, and the animals just stand still. I need a small wander loop. While _agent.remainingDistance is above stoppingDistance plus a 0.1 margin, the animal is still walking and I return early. Once it arrives, I set the "motion" float to 0, count randomwait down by Time.deltaTime, and when that reaches zero I reset it to a fresh Random.Range(2f, 5f). Then I pick a point within 10 units, snap it to the mesh with NavMesh.SamplePosition the way WanderingAI does, call SetDestination, and set "motion" back to 1.

I'd rather sample the NavMesh than use a raw random offset, because an unsampled point can sit off the mesh. One edge case: SamplePosition's return value is ignored, so a failed sample leaves hit.position unset, and the agent probably heads toward the origin. That is worth a look. Another: on the very first frame, remainingDistance is probably zero, so the animal starts idle.

I still need to check that Start assigns _agent and _ani, and that the animator really has a "motion" parameter. A play-mode test should confirm that an arrived agent waits for roughly the randomwait time before it gets a new destination.